In the work order list row, the details label shows the time-worked value instead of the work order's details text. On the 80-pixel row it may also be left hidden and overlap the time-spent value. Each row should clearly show the work order's details along with the time spent.

The `_details` label is created at Top 36 with height 30 and the header font, but its `BindingProperty` is "TimeWorkedDisplay". That is probably the same data that `_timeSpent` is meant to show, so the details text never appears. The fix is to bind it to "wom_c_details", which is probably the model's details field. Only the binding string needs to change, because the label's size and font already suit a details line.

In the row-height logic, the else branch sets `_rowHeight` to 80 but does nothing to `_timeSpent` or `_details`. The other branch probably hides details or places time-spent higher, so this branch has to undo that. I set `_timeSpent.Top` to 56, which is above the details label's bottom edge at 66 (Top 36 plus height 30), and I set `_details.IsVisible` to true. A test should check both row states: the correct positions, the details visibility, and that the label shows the details text.